The GUILayer blocks store their input component in a local named `defaultValue`. That name suggests a fallback rather than the GUILayer being read, which makes these near-identical blocks harder to read and review. Rename it to say what it holds, with no change in behaviour.

In `In()`, the block casts `GUILayerIn.Value` with `as GUILayer` and keeps the result in `defaultValue`. If the result is null it sets `errorMessage` to "GUILayer is NULL", fires "Error" and returns. Otherwise it copies `guiTexture` into `guitextureOut` and fires the default trigger. The logic is fine. The problem is the name: nothing here is a default. It is the GUILayer under inspection, and the comment that explains the parse order of the null check repeats the same misleading name.

I'll rename the local to `guiLayer` everywhere in the method, including that comment. The redundant second `if (guiLayer != null)` after the early return stays as it is, because this is a pure rename and removing it would make this block differ from its siblings. The sibling GUILayer blocks (renderer, camera, tag, collider, audio and the others) share the same pattern, so they get the same rename. No test should see any difference: a null, wrong-type or destroyed input still fires "Error", and a live GUILayer still outputs its `guiTexture`, which is null when no GUITexture is attached.